On the add-user-to-terminal page, picking a department or group and pressing search does not list that department's users. The filter values reach the user query as text, not as the numeric IDs it expects. Filtering by department or group should return the matching users so they can be added to a terminal.

In the Selecting handler for the user data source, pDepartmentID and pGroupID are set to null when the dropdown's SelectedValue is empty. Otherwise they receive ddlDepartment.SelectedValue or ddlGroup.SelectedValue as a raw string. The select method or query behind it probably expects integer IDs. A string parameter then either fails to convert or compares as text against a numeric column, so no users match. The fix is to int.Parse each value before handing it over, which keeps the null branch for the "all" choice untouched.

I rely on the dropdown values always being numeric IDs or empty. The binding of those lists still needs a check to confirm that. A test should seed a department with two users and select a terminal. It should then search with ddlDepartment set to that department's ID and assert that both users appear in gvUser, so they can be checked, added and committed.